The decimal-place text boxes for the two remote channels (show place and set place, on Rem0 and Rem1) can leave the form locked for good. If a value fails to convert, for example when the other box holds non-numeric text, or if the device write fails, the lock taken on the form is never released. Anything else that later waits on the form then stalls. The lock must be released on every path, including failures. The existing behaviour should stay the same: the bad box is still restored, and a valid entry is still written and remembered.

Each of these handlers follows the same pattern. It checks that the entered value is between 0 and 2, then calls Monitor.Enter(this). Next it parses both Tb_RemX_ShowPlace and Tb_RemX_SetPlace, packs them into `places` with the set place shifted left by 8, calls SetValue with decplaces3 or decplaces4, stores the text in lastvalue and calls Monitor.Exit(this). The comments say the lock exists so the device write and the lastvalue update happen together. In the Rem1 set-place handler, the MaxLength adjustment also happens inside the lock.

The weak point is that Monitor.Exit is only the last statement in the sequence. The code itself says the conversions can throw: in the Rem1 show-place handler, a comment notes that non-numeric text in the set-place box throws and restores this box instead. SetValue talks to the device and may well throw too. When that happens, control goes straight to whatever outer handler does the restoring and skips Exit. Monitor is reentrant, so the UI thread can keep entering. Each failure, though, adds one more unmatched entry, and the form stays owned by the UI thread. Any other thread that locks on the form, probably a polling or update path, would block indefinitely. That matches the hang described.

The fix is to put everything after Monitor.Enter into a try block and move Monitor.Exit into a finally. A `lock (this)` statement would do the same thing and is shorter. I am keeping the explicit Enter and Exit pair because these handlers are written that way throughout, and the comment about releasing only after MaxLength is updated refers to the explicit Exit. Wrapping the existing bodies keeps every statement in its current order and only guarantees the release. Enter stays just before the try, so a failed Enter never leads to an Exit on a lock that was not taken. The validation checks stay outside the lock and do not change.

The finally block must not swallow anything. The exception still has to reach the outer code that restores the box to lastvalue, so the user-visible recovery stays as it is. On failure, lastvalue is still not updated, because that assignment comes after SetValue inside the try. In the Rem1 set-place handler, the MaxLength update stays inside the try, so it is still covered by the lock, and Exit now runs in the finally right after it. The Rem0 handlers use decplaces3 and the Rem1 handlers use decplaces4. Nothing about that changes.

This needs to be applied to all six sites: the Rem0 set-place handler pair and the Rem1 show-place and set-place handler pairs, where one of each pair seems to handle a key event and the other leaving the box. The Rem0 show-place handlers, and any other Monitor.Enter(this) calls elsewhere in the project, still need a look for the same unguarded pattern. The code on the other side of the lock, whatever else enters the form, also deserves a check to confirm it can make progress once the lock is freed.

A test should put non-numeric text in Tb_Rem1_SetPlace, commit a valid value in Tb_Rem1_ShowPlace, and then check from a second thread that Monitor.TryEnter on the form succeeds straight away. It should also confirm the show-place box is restored to its previous value and that lastvalue did not change. A second case should make SetValue throw and check the same release. A third should confirm that a normal valid entry still writes the packed value and updates lastvalue.